The ETW add-on works out its minimum trace level in more than one place. The constructor assigns the level twice in a row, and the session setup recasts it from the settings again. The level should come from one source so the two cannot drift apart. The doc comment on the line number is also worded awkwardly and needs a plain rewording.

Right now the constructor reads `EtwSettings.FromJson(arguments)` and then assigns `_traceLevel = (TraceEventLevel)_settings.MinimumLogLevel` twice in a row. The second assignment is harmless but clearly a copy slip. Later, where the user session is built, the code casts `_settings.MinimumLogLevel` to `TraceEventLevel` again into a local `level`. That local is what gets passed to `_userSession.EnableProvider` for each entry in `UserModeProviders`. So the level used for the providers and the level used for filtering are two separate casts of the same setting. If anyone later adjusts `_traceLevel`, for example by clamping it, the providers would quietly go on using the raw value.

I'll keep one assignment in the constructor, drop the local, and pass `_traceLevel` to `EnableProvider`. I considered keeping the local and removing the field, but `_traceLevel` sits next to `_traceFiltering` and is probably used when filtering events, so the field is the better single source. A minimum level of zero still reaches `EnableProvider` unchanged, same as before. The `LineNumber` doc comment gets reworded to say plainly that nothing counts entries, so `_entriesProcessed` stays zero. A test should check that providers are enabled at the configured level, including zero.